The ClientesFactory source in wsTintometrico.Factory has stray doubled blank lines in several places. They sit after the class constants, between the connection-string assignment and the SQL building in the query methods, after the data adapter and command builder are set up, and between parameter declarations in the update code. A sibling data-access file has trailing-whitespace blank lines after its dataset fills. This noise makes the files harder to read and makes later diffs messier. The wanted outcome is purely cosmetic: consistent single blank-line spacing, with no change to behaviour, queries or parameters.

Right now the factory methods follow a repeated pattern. They create a clsFuncoes, take sConexao from oFuncoes.bancoControleAcessos, build sSql piece by piece, create an FbDataAdapter and FbCommandBuilder, and fill a DataSet under the name "acessos". In several of these places there are two consecutive blank lines where one would do. It happens after the ACE constant, after the sConexao assignment in the clientes and clientes_acessos queries, after the command builder before the DataSet is declared, and once right after da.Fill before the row-count check. In the parameter-building code for the client update, an extra blank line sits after the EMPRESA parameter and before the DATAULTIMOACESSO parameter.

Nothing is functionally wrong. The problem is only readability and diff hygiene. Doubled blank lines break the visual rhythm of otherwise uniform methods, and trailing whitespace on "empty" lines shows up as spurious changes whenever someone's editor trims it. The other data-access file has this second problem: blank lines containing spaces after cust.Fill calls for "arqpro" and "arqmon", just before the catch for FbException.

I am choosing to collapse each doubled blank line to a single one and to drop the whitespace-only lines. I could also reformat whole methods, convert the string concatenation, or normalise the indentation. The file uses tabs and the sibling uses spaces. But that would mix a behavioural-risk refactor into what should be a trivially reviewable cleanup. Keeping the edit to blank lines means a reviewer can confirm at a glance that no token changed. I keep one blank line wherever the code had separation, so the logical grouping stays the same: connection setup, then SQL, then adapter, then DataSet.

The edge cases are about not touching anything meaningful. The SQL strings must stay byte-identical, including their leading and trailing spaces, because the concatenation depends on them for word separation. The FbParameter initialisers must be left alone: Size = 150, Value = cliente.EMPRESA, and the FbDbType.Date for DATAULTIMOACESSO. I also need to check that my editor doesn't silently re-indent or convert tabs while saving.

Testing here is really a no-regression check. The project should build unchanged. Any existing tests or manual calls against the client-lookup and access-listing endpoints should return the same "acessos" tables as before. A whitespace-insensitive comparison of the file before and after should show no differences at all, and that is the property worth pinning down.